When fuel sales from earlier days are imported, the list of already-imported receipt numbers is reloaded on every single row. This makes imports of past shifts slow. The list should be reloaded only when the rows move to a different day, and still be correct for each row's date.

Today the reload check compares TarihEskiVardiyalar, the remembered day, with DateTime.Now.Date. After a load, that remembered day is set to the sale's own date. For any sale not dated today, the two never match, so GetirAkaryakitIslemNumaralar runs again for every row. That call is probably a database round-trip. The result is still correct, since each reload uses the row's date, but it is wasteful.

The fix is to compare against the day of the parsed Tarih, which is the same value the load itself uses. Now the list is kept while consecutive rows share a day and reloaded when the day changes. An empty list still forces a load. Today's sales behave as before.

If rows swing between days, it still reloads each time, which is acceptable. I should check that TarihEskiVardiyalar really is assigned the sale's date after loading.

A test should cover three cases. Several rows from one past day load the numbers once. A day boundary triggers a reload. Duplicates are still skipped.